Backup, restore and folder-listing code takes the file or folder name from a path by keeping only the text after the last backslash. When a path uses forward slashes, or mixes both kinds, the wrong name comes out. Backups then copy files to bad targets, and diary and photo folder names show up wrong. Names should come out right whichever separator the path uses.

Today the backup loop over the html\Log files and the one over the xml files each split the full path on a single backslash and take the last piece as the file name. That name goes into File.Copy under the backup folder. The restore path sets up the same backslash-only separator before copying folders back. If Directory.GetFiles returns, or a setting holds, a path with forward slashes, the last piece keeps part of the directory in it. The target path then points somewhere unintended, or the copy fails. The photo form's GetFileName_Str_Clip and the diary form's Get_Folder have the same pattern, so they need the same fix.

The smallest change that fits the existing style is to widen each separator string so it holds both characters. Split then breaks on either one, and nothing else around the call changes. Path.GetFileName is the obvious alternative. But GetFileName_Str_Clip skips empty trailing segments, and its documented behaviour gives "Trip" for "C:\Photos\Trip\" and "D:" for "D:\". Switching helpers there would probably change that, so I keep Split everywhere for consistency and update the comments to match. Tests should cover a mixed-separator path, a forward-slash-only path, and the trailing-separator and drive-root cases for GetFileName_Str_Clip.